The same "club ready" new-account JSON is written out twice, once in the club job tests and again in the friend PK job tests. If the two copies drift apart, the tests quietly start from different account states. The fixture should be defined once and shared.

Right now ClubJobTests and FriendPkJobTests each declare a private const string ClubReady. Both hold the same JSON: RankScore 200, GammaCoin 500, LastMainKey S1C02, LastMainStage 1, and ClearedStages for S1C01 and S1C02. FriendPkJobTests passes it through "--new-account" to OtherServer, next to "--ranked-start-score" "200". Editing one copy without the other would give the two suites different account states without anyone noticing.

My plan is to change the ClubJobTests constant from private to internal. Then I delete the copy in FriendPkJobTests and have it refer to ClubJobTests.ClubReady. Internal is enough because both classes sit in the same test assembly. I could have moved the constant into a new shared fixture class, but that means another file for one string, and the club tests are where this state belongs. The JSON itself stays the same, so I expect the friend PK test to behave as it does today. I should search for other local copies of this string and switch them to the shared constant too.